The generated LightSwitch entity code carries redundant constructs that add noise and can draw compiler or analyzer warnings. In this file, the nested PropertySetProperties class explicitly declares that it derives from object. The generated sources should be clean and idiomatic without changing how they behave.

Inside the c_Event details code, PropertySetProperties is declared as an internal class with an explicit base of object. Every C# class already derives from System.Object, so that base clause does nothing and only clutters a long generated file. The related cleanup elsewhere drops unused using aliases, a needless new on DetailsClass, and needless new on property accessors. This is the same kind of tidy-up applied here.

I keep the attributes (DebuggerNonUserCode, EditorBrowsable Never, GeneratedCode) and the class's internal accessibility, and I remove only the base clause. No callers change, because the type's inheritance stays exactly the same. I should probably look at whether other PropertySetProperties declarations in the project repeat the ": object" pattern. A build is enough to verify this: it should compile cleanly with no change in behavior.